The main window's grid shows every connected device as a column, and the header is only fixed text ("device N"). The menu items and buttons around it do nothing. Users cannot page through many devices, choose which device a column shows, or run per-device upload, download, clear and print from the column. They also cannot go online or offline, pick connected devices, set the serial port by hand, or load and save a data file. The sensor, option, firmware, error, logging, password, licence and version screens cannot be opened either. All of these should work from the main window.

Right now the window builds one template column per entry in vm.GroupComms. Each header is the string Properties.Resources.MainForm_024 plus the instrument number. The view model already holds pieces that are never used from this window: UploadItemCommand, DownloadItemCommand, the data-clear commands and AllDataReportOneDeviceCommand. It also has ScreenDisplayItems, DisplayNo, DisplayPageNo and DisplayPageIndex, and the task has DGStartDeviceIndex and DisplayNoSetValue. The menu and toolbar in the XAML need click handlers, and the window has none for them.

Paging comes first. The number of devices per page comes from SystemXML.Paramater.DisplayNumber. I clamp it between 1 and the count of displayed devices, and I treat that count as at least 1 so an empty selection still gives one page. The page count is the ceiling of count divided by devices per page. To show a page, I clamp the index to the valid range and set DGStartDeviceIndex to index times DisplayNoSetValue. Then I rebuild GroupDatas through _task.MakeItem, which probably starts from DGStartDeviceIndex, and restore the group and branch selection so the user does not lose their place. The devices-per-page combo changes DisplayNumber and returns to page 0. Its SelectionChanged fires while the window is being built, so I guard it with IsLoaded and also ignore a value equal to the current one.

For the headers I use a ComboBox bound to vm.DGComboDisplayList instead of a text header. Picking another instrument writes it into DisplaySelectItemArr.ConnectItemArr at DGStartDeviceIndex plus the column offset, calls UpdateDataWhenChangeInstrument, and rebuilds the columns. The per-device actions go in the header's context menu and reuse the existing view-model commands, passing the instrument as CommandParameter. That is simpler than adding new commands. SelectedInstrument takes the grid's current column minus one, because the first column is not a device. If no device column is current, it falls back to the first connected instrument. The firmware and option screens use that instrument.

The manual communication panel fills the port list from SerialPortStream.GetPortNames, along with fixed speed, data bit, parity, stop bit and protocol choices. The protocol name maps to code 0 or 3. Applying a change works like the search and SIF screens: if online, ask with msg185 and go offline first. Then store the values in _task.Com, call Protocol_Update, LoadComSet and ComDevicetoXML, and refresh the instrument combo and columns. Default and back restore the settings through the existing task methods and then redisplay them.

Other parts have to change with this. UpdateInstrumentNoCmb must fill DGComboDisplayList with the 0-based or 1-based range it already uses for DeviceNoList. The auto-search form should call UpdateInstrumentNoCmb after it saves a new port, or the headers go stale. The task needs LoadFile and DatFileLoadProc, the reverse of the save format, with the same go-offline prompt. The XAML needs pageText, the cmb* controls, menuLoggingAutoStart and the handler wiring. The logging auto-start check reads SyncRunStart on load and writes it back on click. The other menu handlers reuse the task's cached forms with ??=, or create them.

Tests should cover these cases: with more devices than fit on a page, the page count and the start index for every page; clamping at the first and last page; changing devices per page, which resets to page 0; choosing a device in a header, which updates the correct slot in ConnectItemArr; applying communication settings while online, where answering No leaves them unchanged; and loading a saved .dat file, which brings back the item values.